The designer's viewer and its locator dialogs need to know what kind of source a document comes from: a PDF, an image (TIFF, JPEG, PNG, bitmap), plain text, or nothing but its XDocument. Documents currently expose no such information, so callers cannot tell.

Today a document gives its pages, source files and file name, but nothing says what kind of source it has. The document interface is gaining a `DocType` member of type `Shared.DocumentType`, so this class has to implement it. I will derive the type from the first page in `Pages`. Pages of one document probably share a source kind, so the first page is enough and saves a walk over all of them. With no pages there is no source, so the answer is `XDocument`. A page with an empty `RelativeImageFilename` has no image behind it, so the answer is `Text`.

Otherwise I test the filename against the known `FileExtensions` entries (PDF, TIFF, JPEG, PNG, bitmap) in that order and return the `Type` of the first match. An unknown extension falls back to `XDocument`. I still need to check how `FileExtension.Contains` matches a filename, including letter case and alternatives such as ".tif" against ".tiff". Every other implementer of the interface also needs the member. Tests should cover each outcome: no pages, an empty filename, each known extension, and an unrecognised one.